The range scorer's local names make it harder to read than it needs to be. The enemy is held in a one-letter variable `c`, and the squared threshold is called `maxRangeSqr` even though it comes from `desiredRange` and acts as a minimum distance. Rename them so the code reads as it behaves, with scoring left unchanged.

In `Score`, the enemy from `aiContext.Enemy` sits in a variable called `c`, which tells a reader nothing. `maxRangeSqr` is computed as `desiredRange * desiredRange`, but the check returns zero when `toPosition.sqrMagnitude` is below it, so positions closer to the player than the desired range score zero. That makes it a lower bound, and "max" suggests the opposite. The nearby comment already talks in terms of desiredRange, so I'll rename `c` to `enemy` and `maxRangeSqr` to `desiredRangeSqr` to match.

I'm only renaming, because changing the threshold or the dot-product test would change AI behaviour. The two variables are local, so nothing outside this method should need updating. Another scorer and the decal scaling code are getting similar small tidy-ups, which probably belong together. A test, if one is added, should check that a point inside desiredRange or behind the player still scores zero, and that a point past the range in front of the player scores the same as before.